In getText, the locals holding the player's position are named tempX and tempY, but tempY actually holds the Z coordinate. This misleads anyone reading or editing the trigger areas. The names should say which axis each one holds, and behaviour must not change.

getText casts position.X and position.Z to ints and passes them to inRect to decide, based on the step counter h, which hint text to return and where to show it. The second local is called tempY even though it comes from position.Z. Vector3 also has a Y component, so someone changing a trigger rectangle could easily think the vertical axis is being tested. The fix is to name the locals after their source axes, posX and posZ. I don't want to pass position.X and position.Z directly at each call, because that would repeat the cast at every check.

This is only a rename. The casts, the inRect arguments and their order, the h checks, and the x, y, sec assignments all stay as they are. I need to update every use in the method, including the later inRect checks, so the compiler catches any I miss. No test should change. Any existing hint-trigger behaviour for given positions should pass unchanged.